The workflow data-access code only works with SQL Server's own reader type. Every lookup (workflows, states, roles, activities, active-workflow lists) holds its result as a SqlClient-specific reader. That ties this layer to one provider at the exact point where the shared reader-returning helper is being made provider-neutral. The lookups should accept whatever reader the data layer returns, so the workflow code keeps compiling and behaves the same when the underlying provider is not SqlClient. The objects and lists they return, including their null and empty cases, must not change.

Each lookup in this class follows the same shape. It declares a local `SqlDataReader oReader = null`, fills it from the shared executor inside a `try`, walks the rows to build a `Workflow`, `WorkflowState`, `WorkflowRole`, `WorkflowActivity` or an `ArrayList`, and presumably closes the reader afterwards. The reader's static type is the only SqlClient-specific part of the reading. Nothing in the row handling needs more than the general reader contract.

The pressure comes from the rest of the data layer. Elsewhere the results of `SqlAccess.ExecuteReader` are already being taken as `DbDataReader`, in the builder delegation and the user lookups among others. So the executor very probably hands back the base type now, and a `SqlDataReader` local here would no longer accept that value without a cast. I could add a cast to `SqlDataReader`, but that breaks at runtime as soon as a different provider's reader comes back, which defeats the point. Declaring every local as `DbDataReader` and importing `System.Data.Common` is the straightforward fix. Read, IsDBNull, GetInt64, GetString and Close all exist on the base class.

What `DbDataReader` lacks is the SqlClient-only getters such as `GetSqlString`, `GetSqlInt64`, `GetSqlBoolean` and `GetSqlValue`. A shared set of extension methods on `DbDataReader` now supplies those, returning the matching SqlType's Null for a NULL column. If any code in this class calls those getters, it should bind to the extensions once the local type changes. Still, I want to check each call site. In particular, `GetSqlValue` maps field types to SqlTypes by CLR type and otherwise returns the plain value or `DBNull.Value`. Any code that inspected the concrete SqlType for a column type outside that mapping could see something different.

While editing the imports, I'm dropping `Connectivity.Core.Attributes`. As far as I can tell nothing in this class uses it, but I'll confirm with a build rather than assume. `System.Data.SqlClient` has to stay, because the stored procedure parameters are still `SqlParameter` arrays from the parameter cache. Other files in the same pass also need their reader declarations switched, and the `Permission` import there becomes a `using static`. Those are separate edits, not something this class depends on.

The edge cases are the existing ones. A single-object lookup that finds no row should still return null. The state-brief list has a comment saying it returns an empty list rather than null when a workflow has no states, and that the name is read from column 2. That contract must survive unchanged, because only the declared reader type changes. The role-list and active-workflow methods start with a null `ArrayList`. Whether they return null or empty on no rows stays as it is today, and I'm not altering it. Closing in the cleanup path should behave the same, since `Close` is virtual on the base class.

A test should run each getter in this class against a known workflow fixture and compare the results with what they produced before. That covers lookups by name and by id, states, roles and activities by id and by name. It should include a workflow with no states, to pin down the empty-list result and the column used for the name. It should also include lookups for missing names and ids, to pin down the null returns. Ideally it also drives the class through a reader that is not a `SqlDataReader`, to prove no hidden cast remains.